The comments in the level test file point readers to a jobs document at a relative path and to numbered issues ("Issue 2", "Issue 3", "Issue 4"). Those references mean nothing to someone reading the tests on their own. The comments should describe the tests without depending on planning notes outside the file.

Right now the header comment in LevelTests says it is one test per job and links to ../shared/jobs.md. The section comments start with "Issue 2:", "Issue 3:" and "Issue 4:" before naming what they cover: the host, UI and health; bodies, solid boxes and trigger messages; and animator clips and their events. The numbering and the link tie the file to a planning scheme that a reader may not have. They also go stale as soon as that scheme changes. What the tests actually do is already said in the rest of each comment.

So I am keeping the descriptive part and dropping only the references. The header becomes "Tests through the level as the example builds it and runs it on keys", and each section comment keeps its grouping without the number. I could have updated the issue numbers instead, but that would keep the same dependency. No code changes, so the tests should behave exactly as before and nothing new needs testing.